Type references in the async business layer are inconsistent. Transaction state is built as one namespace's `TransactionStateWritable` while method signatures spell out another. Enum names such as `PriceContextEnum` and `CustomerTypeEnum` resolve by imports alone. The code should name the intended types clearly and keep building once imports change.

Today this method creates its transaction state as a `GarbeVelServices.TransactionStateWritable` in two places: when `myTransactionState` is null, and in the catch fallback. Elsewhere in the layer, signatures spell out `GarbeVel.ClientInterfaces.TransactionStateWritable`. The set of imports is also moving toward `GarbeVel.ClientInterfaces` plus `GarbeVelServices`. Once both are imported, short enum names like `PriceContextEnum` and `CustomerTypeEnum` probably become ambiguous or bind to the wrong one. I want the transaction state to be the type that callers and the interface methods pass around.

So I drop the explicit qualifier on `TransactionStateWritable` and let the imports resolve it. I check this file's imports to confirm it binds to the client-interface type rather than the service one. I also qualify the provider-side enums with `GarbeVelServices`. The validation `Enum.Parse` stays case-sensitive and its result stays discarded, so an unknown transaction type still never stops the copy. The same qualification is needed at the customer query call sites and in the vehicle template parse. A build across the whole layer is the main check. A test should confirm that a null or unusable incoming state falls back to a fresh writable state.